Two handlers in Pos_Move that open the FCartRefAU module cast the returned resultList to object[] even though it probably already has that type. The redundant casts add noise and may trigger analyzer or IDE warnings. The code should read cleanly and behave exactly as before.

In both places I build args from selectedId and UserID, call ShowModule("FCartRefAU", args), and cast its resultList to object[] before storing it in result. Since nothing else needs to change for the code to build without the casts, resultList is probably already declared as object[], which makes the casts no-ops. The fix is simply to assign resultList directly. I am not changing the declared type of result or switching to var, so the code stays explicit and the later checks read the same way.

Behaviour stays the same. A cast to object[] on a null reference yields null, so the existing result == null branches still fire. One branch calls SetOrShowErrMsg("Сонгосон утга байхгүй байна."), and the comment in the other handler says a one-element result is ignored without a message. A test should pin down that a null return still produces the message, and that a normal multi-element result still flows through both handlers as before.